The search services for other notes, invoices and CT-e documents can only build a line from rows the caller has already loaded. Callers have no single way to ask, by note code, for a note's cost centre lines. That means each integration entry point has to repeat the same lookup, and the copies can drift apart. What is wanted is a way to get, for a note code, its cost centre lines covering only items whose nature is integrated into accounting, and still working when the note has no cost centre split.

Right now the cost centre service for other notes only maps rows through Criar. It takes a note, an optional CustosDesdobrados row and a natureza, and it reads NumeroPercentual through a null-conditional. That means it already tolerates a missing split. I want a lookup by note code that joins OutrasNotas to OutrasNotasItens on CodigoNota, and NaturezasMateriais on CodigoCme. It should filter on IntegrarContabilidade and left-join CustosDesdobrados by the note code with DefaultIfEmpty, so a note without a split still yields lines with a null percentage. The query materialises with ToList first and maps in memory afterwards, because Criar is plain C# and can't be translated by the provider. The result is one line per integrated item and per split row. Several items that share a nature probably produce duplicate lines, which still needs a look.

The same pattern goes into the ICMS ST, IBS/CBS and CT-e item services, while the PIS/COFINS service maps the note and items the caller passes in. Each one needs System.Linq and System.Collections.Generic. A test should pin down three things: a note with no split still gives its lines, non-integrated natures are excluded, and a split multiplies the lines.